Opening some CDA documents in the viewer fails. If a nonXMLBody text element has no mediaType attribute, it crashes. If it holds plain child nodes instead of reference elements, it goes down the wrong path. Clearing the viewer also leaves old controls undisposed, so resources pile up. All three cases should work cleanly.

Right now the code reads xn.Attributes["mediaType"].Value directly. When the attribute is missing, the indexer returns null and this throws a NullReferenceException. I'll guard it and fall back to an empty string, so the temp file simply gets no extra suffix. The branch after the base64 check tests xn.ChildNodes.Count > 0. Any text content counts as a child node, so that is true far too often and sends the code into the paragraph loop. I want that branch only when there really is a "reference" element. Filtering ChildNodes with OfType<XmlElement>() and checking the name is narrow enough. Whitespace and text nodes no longer trigger it. A test should cover a body with no mediaType and one with no reference child.

Clear() only removes the controls from hh.Panel1 and hh.Panel2. Removing does not dispose them, so handles and any embedded viewers probably stay alive. I'll copy both collections into a list first, because disposing while iterating the live collection would change it underneath me. Then I clear the panels and dispose each old control.